The scheduler decides which employees' shifts and overtimes appear using three separate employee checks: charge is not "-", shift planning is on, and not hidden. Visibility should instead follow a single "visible" setting on the employee, so every view agrees on who is shown.

The two queries load shift assignments and overtimes that overlap the Start–End window in visible departments. They currently filter employees through HR_Charge != "-", HR_IsShiftPlan == true and HR_IsHidden == false. The shift-assignment query and the overtime query repeat this combination word for word. That scatters the meaning of "shown in the plan" over three columns. The rule can also drift from whatever the rest of the application uses to list employees. I am replacing the three checks with one HR_IsVisible == true condition in both queries, next to D_IsVisible.

The HR_IsVisible column has to exist on tbl_HumanResources. The data model and any employee editing screens probably need updating, and existing rows need a sensible value. Otherwise employees who used to show may disappear. Other queries that still use HR_IsHidden or HR_IsShiftPlan need a look. A test should check that an employee with HR_IsVisible false has neither shifts nor overtimes in the result. It should also check that the overlap and department filters still apply.